The mail server detail view validates Port and Sender through extension methods of its own, IsValidPort and IsValidEmailRequireDomain. Other forms probably check the same fields their own way. A port or sender address that passes on one screen can then fail on another. Ports and email addresses should be validated the same way across the shell, so users get consistent feedback.

Right now the constructor of the mail server detail view model adds validation rules that call x.Port.IsValidPort() and x.Sender.IsValidEmailRequireDomain(). These extension methods hold the port and email checks for this view. Other views probably have their own similar checks, and those can drift apart. I want one place that owns these checks, so I am pointing both rules at ValidationHelpers.IsValidPort and ValidationHelpers.IsValidEmail. I am not leaving a set of slightly different extensions in place. The rule structure stays as it is. The Title, Host, non-empty Sender and AggregationCount rules and their error resources are unchanged, and the format rule for Sender still runs next to the non-empty rule.

There is one edge case to confirm. The old name IsValidEmailRequireDomain says a domain is required. I need to make sure ValidationHelpers.IsValidEmail still rejects a bare "user" with no domain, and also how it handles null or whitespace, because the non-empty rule already covers those. For the port, the boundary values should behave exactly as they did before. The shared helper needs to exist or be brought in line with the old logic. The other callers of the old extensions still need a look. Tests should cover port boundaries and the cases of an empty sender, a sender with no domain, and a well-formed sender.